When a bill line is printed as several product labels, one per unit, the discounted unit price on each label comes out too low. For a line of 3 items at 3.00 sold for 9.00, each label shows 1.00 instead of 3.00. The price printed on every label should match the bill line's actual unit price, however many labels are printed.

Today FinalPrice is computed as finalTotal divided by billProduct.Qty. When multiple labels are printed, finalTotal is already the per-label share, meaning the line total divided by _printCount. The existing comment even spells it out: Qty 3 with FinalTotal 9.00 gives 3.00 per label and then 1.00 here. So the line is effectively divided twice. The same expression appears in a second label-building method further down, so both spots need the fix. I'd rather not touch how finalTotal is derived, because the per-label total is probably used elsewhere on the label, such as an amount field. The narrow fix is to multiply finalTotal back by _printCount before dividing by Qty. When only one label is printed, _printCount should be 1 and the result is unchanged.

A Qty of 0 still throws, which stays as it is. Multiplying back can add rounding drift if the per-label split was rounded, but the "0.00" formatting should absorb that in normal cases. I'll update the comment to describe the new behaviour. The test should turn on MultipleProductLabel, print a line with Qty 3 at 3.00 totalling 9.00, and check that page 1/3 is produced and that the discounted unit price reads 3.00.